The request-building code for the social-insurance query screens uses a node type called IxbeRio to assemble the XML body sent to the server. The name says nothing about what the type does, so anyone reading these screens has to look up the class to learn that it is just a named XML element with optional text and child nodes. The wanted outcome is a clear, descriptive name for this type, used the same way in every screen that builds a request. Request contents and screen behaviour must not change.

Today this query builds a ROOT node of type IxbeRio and adds children for NSRSBH, SFZJLX_DM, SFZJHM, and the FKSQ_QR and FKSQ_ZR months. The months are taken from dpStart and dpEnd and formatted as yyyy-MM. The node is then handed to HttpCommon.SetReport along with the upload created by UpLoadFactory.CreateQUERY_SBF_TSJF_CXJMYL_DJXX. The type works; the only problem is its name. I rename it XmlTreeNode, because that says what it is: an XML element with a ChildrenNode collection. I also rename the local ixbeRio to xmlTreeNode so the variable matches the type.

I could wrap or alias the old type. But every caller uses the same one-argument constructor for ROOT, the two-argument constructor for children, and ChildrenNode.Add, so a plain rename across all of them costs less than keeping two names in use. The node names, the values and the yyyy-MM formatting stay exactly as they are, and so does the way the lambda captures the node for SetReport. The request body should therefore come out identical.

The rename reaches every screen that builds one of these trees. That includes the LHJYYB registration query and the two YJFKPZ screens, which set PC_XH and the role-based ZGSWJG_DM filters. Comments that mention the old name need updating too. Probably HttpCommon.SetReport's parameter type and the class itself have to be renamed as well, and I still need to search the project for any IxbeRio I miss. A test should build a tree and check that the serialized XML is unchanged.